The MainForm partial files use names that don't fit what they hold. Here, the demo-mode dictionary is called `simulatedRoutes` even though it maps region ids to latency values, and its loop variable is called `estimatedLatency` although the values are simulated. The account menu also reaches the same collection through an alias in some places and through `menu.Items` in others. The goal is a naming cleanup, with no change in behaviour, so readers aren't misled.

In the demo branch, a case-insensitive dictionary keyed by region id holds integer millisecond values. The loop over `regionBox.Items` copies each matching value into `LatencyMs`, sets `LatencyMeasured` to true and sets `SuccessfulSamples` to 5. The dictionary is named as if it held routes, and the out variable calls its values estimates, though the comment above says they are simulated samples. I'm renaming these to `simulatedLatencies` and `simulatedLatencyMs` so the names describe the contents and the unit. The lookup, the comparer and the values stay exactly as they are. Other MainForm partials are getting the same kind of cleanup (`routes` to `fixedRegionBox`, `name` to `regionName`). Repurposing or restructuring the table is out of scope.

In the account menu, `menuItems` is a local alias for `menu.Items`, but it is used for only two adds. Every item after them goes through `menu.Items` directly. Keeping both spellings for the same collection suggests a difference where there is none. I'd rather drop the alias and use `menu.Items` everywhere than rewrite the rest of the calls onto the alias, because the direct form is already the majority. Item order must stay the same: the disabled status label, then the separator, then the settings entries. Nothing here changes behaviour, so a test only needs to confirm that the demo regions still report the same latencies as measured with five samples, and that the menu's item order is unchanged.